The test `Server` helper exposes its `HttpClient` as a public mutable-looking field named `Client`. Tests are meant to talk to the service only through `Call`, so the raw client should stop being part of the helper's public surface. This keeps the fixture's interface narrow and its naming consistent with private-field conventions.

Right now `Server` declares `public readonly HttpClient Client`, with its base address pointing at the local port's `Customer.svc/` path. It uses that field in two places. The startup loop polls `getCustomerList` until the response reports success. `Call` issues a GET, or a POST with a JSON body, then returns the `d` property of the parsed response. Because the field is public, any test can bypass `Call` and reach the service directly, and the PascalCase public name breaks the usual underscore-prefixed private field style.

I'll make it `private readonly` and rename it to `_client`, updating the readiness poll and both branches of `Call`. Behaviour stays identical: same base address, same requests, same parsing. Since the field has been public, other test files may still touch `Server.Client`. I still need to check that, and any such callers would have to move to `Call`. No new test is needed. The existing tests compiling and passing through `Call` is enough to show nothing depended on the raw client.